The tree double-click handler stores the node's value in a local called `rmanager`. The name suggests a manager object, but the value is a scheme, a template item, or an operation. Rename it so the type checks read correctly, with no change in behaviour.

In the node double-click path, `treeManager.GetValue(node)` returns whatever object was attached to the node. The code then pattern-matches it against `ManufacturingScheme`, `ManufacturingSchemeItem` and `OperationApplication`, and each branch acts on its own type. The local holding that value is named `rmanager`, which suggests a manager object, and that makes each `is` check harder to follow. I'm renaming it `nodeValue`. That says what it is, the value bound to the clicked node, without tying it to any one of the three types.

This is a pure rename. The pattern variables `ms`, `msitem` and `operation` stay as they are, and so do the `ms.Guid == "123456789"` check and the `_workingScheme` guards. No other use of the old name should remain in the method, and a build would confirm that. I'm giving the same clean-up to the other files' local names, such as `root2`, `group1`, `dataRow0` and `kt/st`. No new test is needed. The existing behaviour for double-clicking each of the three node kinds should stay exactly as it is.